When I confirm closing the editor, the window closes before the Closing handler has finished saving its settings, such as the main window position, so those settings may not be written. Settings should always be saved first, and the close should happen afterwards, exactly once.

Right now `ConfirmCloseAsync()` asks the user through `ConfirmCloseAsync(true)`. If the user confirms, it awaits `Dispatcher.BeginInvoke(new Action(CloseMainWindow))` and only then returns. Awaiting the dispatcher operation means `CloseMainWindow` has already run before control comes back to the Closing handler. So the close fires before the handler reaches the block that writes `Settings.Default.MainWindowLeft` and the other values and calls `Settings.Default.Save()`. The doc comment says the close runs after the handler returns, but the await makes that untrue. It probably also lets the close re-enter the handler while the first pass is still running.

I'll keep `ConfirmCloseAsync()` limited to asking and recording `isEditing`. The handler will queue `CloseMainWindow` itself, right after `Settings.Default.Save()`, using a plain `BeginInvoke` with no await. The queued close then really runs after the handler has returned, and always after the save. I'll also update the doc comment. A test should confirm that the saved settings hold the window position when the window closes, and that `CloseMainWindow` runs only once per confirmed close.